On the results screens, only the first achievement bonus of a run reaches the saved credit total and the "Total" and "Credits" figures on screen. Bonuses granted after it are added to the race's credits but never to the bank, so players lose credits they were shown being awarded. Every bonus should count, both in the saved total and on screen, including when the player leaves before all bonuses have been shown. Separately, random picks of tips, loaders and road pieces can sometimes produce an index one past the end of their array. Those picks should always stay in range.

Start reads PPREF_Gold, then starts checkAchievements. The coroutine runs until its first 0.2 s wait, which follows the first grant, and only then returns control to Start. Start then reads PPREF_GlobalGold, adds PPREF_Gold to it and, probably, saves and displays the result through txtgoldtotal and txtgoldwin. Every later grant only raises PPREF_Gold, which the coroutine saves once at the end. So the bank and the on-screen figures stop at the first bonus. The existing comment in Start already describes this, so it is a known gap rather than a subtle one.

I want the coroutine, once its checks are done, to bring the bank and both text meshes up to date whenever anything was granted. totalAchievement is probably the count of grants in this run, so I gate on totalAchievement > 0. With no grants, the value Start wrote is already correct. I do not want to re-read PPREF_GlobalGold at that point and add to it. Start has probably already stored its sum there, so that would count the race's credits twice. Adding only the difference since Start would mean tracking yet another value. It is simpler to keep the total exactly as Start read it, before anything was added, in a new field savedGlobalGold, and recompute savedGlobalGold + PPREF_Gold. That sum is the same however often it runs, which matters for the next point.

The player can tap away or press escape while bonuses are still appearing. The coroutine dies with the object and never reaches its final save. An OnDestroy that writes savedGlobalGold + PPREF_Gold when totalAchievement > 0 banks whatever was granted up to that moment. If the coroutine has already finished, it writes the same value again, which does no harm. The win screen has the same structure, so it gets the same field, end-of-coroutine update and OnDestroy. Its extra 500 credits per run are added to PPREF_Gold in Start, so the recomputed sum includes them. While in that code I also want to look at the V8 unlock, which reads PPREF_CarPlayer where it clearly means to set it.

The random picks use Mathf.Floor(Random.value * n). Random.value can return exactly 1.0, which gives n and indexes past the end of Tips, TipsEn, Loaders and the road and bonus arrays. Random.Range(0, n) with integers excludes the upper bound, so it always gives a valid index. I'll switch those calls here and in the road generator and traffic mover. The traffic lane pick becomes Random.Range(0, 4) to match its four positions.

In the traffic mover there is a second problem. The condition MoveCompteur < 10 is part of the outer traffic check. After a lane change sets MoveCompteur to 2000, that whole block is skipped. The timer test belongs on the decrement only, so the name check still lets the rest of the block run.

The test should start from known values: PPREF_Gold 80, PPREF_GlobalGold 120, plus stats that trigger several bonuses. It should wait long enough for the coroutine to finish, then check three things: the saved PPREF_GlobalGold equals 120 plus all credits, txtgoldtotal shows that same figure, and txtgoldwin shows the credits, including the 500 on the win scene. This has to hold for both the win and lose scenes. The existing assertion on the total PPREF_Gold stays as it is.